Saving a key from the key-editor dialog currently passes AES128 as the cipher to ExportTo, but AES128 is not a cipher ExportTo takes, so saving a key from the dialog probably fails. Users need the save to produce a key file in the chosen format, extension and all.

The save handler builds the target path by forcing the extension that matches the chosen keyFormat onto Q1.FileName, then calls Key.ExportTo with PublicOnly, an empty password, the cipher TScSymmetricAlgorithm.saAES128, the format, and an empty comment. It sets flag to true afterwards. The trouble is the cipher argument: 3DES is the one cipher ExportTo takes, so passing saAES128 probably makes the call fail, and the dialog cannot save a key at all.

Since the password is empty, the key is not enciphered, and the cipher value only has to be one ExportTo takes. I pass saTripleDES and change the comment so it no longer claims AES128, and says why 3DES is picked. The other arguments and the extension rule stay as they are. A test should save a key in each format from the dialog. Each save should finish without error, and the file should land under the forced extension and load back.